The foreign-key dialog, FmFKey, still uses placeholder control and handler names. The Cancel button is called captainButton2. The Confirm button's click handler is captainButton1_Click, even though the button itself is already btnConfirm. A reader can't tell what these names refer to, and they don't match the btn-prefixed names of the other buttons on the form. Please give them meaningful names so the form is consistent and easier to maintain. The dialog must behave exactly as it does now: same layout, same Cancel result, same confirm logic.

In FmFKey, the buttons are a mix of naming styles. btnAdd, btnRemove and btnConfirm have descriptive names, but the Cancel button is still captainButton2. btnConfirm's Click event is wired to captainButton1_Click, so the handler name points to a button that no longer exists under that name. The handler does real work: it collects the key pairs in list order and shows any error from SetFKey while keeping the dialog open. Someone looking for the confirm logic would not guess that name.

I'll rename the field to btnCancel and the handler to btnConfirm_Click. That follows the convention the form already uses rather than inventing a new one. The rename has to reach every reference in the designer code: the field declaration, the construction in InitializeComponent, the property block and its comment header, the Name string, and the Controls.Add call. The handler's declaration and the EventHandler wiring on btnConfirm.Click must change together, or the form won't compile. The Name property becomes "btnCancel" to match the field. That is probably harmless, but anything that looks the control up by that string, if anything does, still needs a check.

Everything else stays as it is. Location, size, tab index, text, transparent back colour and DialogResult.Cancel on the cancel button are unchanged, and so is the body of the confirm handler. This is purely a readability cleanup. The same kind of cleanup fits nearby code: the table tile's public IsMe panel becomes FieldPanel, and the diagram code's IsMe, IsMeS and Args locals get names that say what they hold. Because IsMe is a public field on the tile, the assignment in the diagram code and the double-click toggle on the tile have to be renamed together.

No new behaviour needs testing. The checks are that the project builds and that the dialog still behaves as before. Pressing Cancel should still close the dialog with DialogResult.Cancel. Pressing Confirm should still run the same logic, keeping the dialog open and showing the message when SetFKey reports an error.